The import task selection code no longer builds. The factory that picks between the financial statement task and the audit file (JPK) task names its result and task types through namespaces that are no longer where those types live. Its activation lookup passes a named argument that the activation library's read method no longer accepts. The runner is meant to call this factory directly to choose a task. The code needs to compile against the current task types and activation API, and task selection must behave as before: the same two operations, null for anything else, and the same activation fallback.

Today `Execute` declares its return type as `eVP0qPRXm0JK9gPFgy.CleanupTaskBase`. It builds `JEg2wH9YWV5HEgTSm0.FinancialStatementTask` or `Cf5O0iEmajBs9Dqjfm.JpkTask`, and those prefixes are unclear. The task classes sit in `FinancialStatements` and `JpkConverters`, which now import `XmlConversionRunner`, and the base class is in `FolderCleaning`. I'll qualify each reference with its real namespace instead of adding usings. That keeps this one file explicit about which task comes from where, and it avoids pulling whole namespaces into scope next to the existing fully qualified `PelraVia` and `Nordazo` names. The runner switches from `TaskSelection.TaskSelector.SelectTask` to `tO5a7rBMWI6wbEt7TH.EwidencjaVat.Execute` and treats the result as a `CleanupTaskBase`, so the return type has to line up with that.

The activation read in the converter setup calls `OdczytajAktywacjaInfo(enAutoSprawdzanieWersjiAplikacji: true)`. That parameter name doesn't match the library's current signature, so it becomes `sprawdzPoprawnosc: true`. The value stays true, and the null-info fallback, which builds the converter with activation off, stays as it is. The comment above that call talks about an automatic version check. It probably needs a look so it still describes what the renamed parameter means.

The using directives at the top (`System`, `DrukProject.Enums`, `Nordazo.StatusOperacji.Enums`, `System.Windows.Forms`, `WPFMessages`) look unused, so I'll drop them. First I need to confirm that nothing left in the file relies on them without qualification. The version parsing is the main case: it must resolve `System.Version` on its own, or the removal breaks it. Behaviour should not change. The operation string is still compared exactly, case included, against string resources 0 and 72, and anything else returns null, which the runner now reports as `UNDEFINED_OPERATION`. A test should pin that down with three cases. Resource 0 returns a `FinancialStatementTask`, resource 72 returns a `JpkTask`, and an unknown or differently cased operation returns null.